In the TLV parser's Parse method, the local variable holding the constructed bit of a tag byte is called `tagtmp`. That name says nothing about what it is for, which makes the container-versus-primitive logic harder to follow. It should get a name that states its meaning, with behaviour staying exactly the same.

In Parse, state 1 reads the first tag byte. It sets `tagtmp` to 1 when bit 0x20 is set and otherwise 0, then masks the low five bits into `tag`. Later the same flag does two jobs. It decides whether the new TLVData gets FieldOption.FO_CONTAINER, and it decides whether tlv.Parse() is called recursively on the value. That flag is the ASN.1/BER "constructed" bit, so I'm renaming it `constructed`. This is in line with the other vague locals being renamed across the project.

I'm leaving it as an int and keeping the "> 0" checks rather than switching to a bool, so the edit stays a pure rename. All four uses have to change together: the declaration, the assignment, the container choice, and the recursion guard. No behaviour changes. A parse test of a nested, constructed TLV against a primitive one should give the same tree before and after.